The log gadget component publicly exposes its held hand (IsRightHand) and elapsed time since the last write (Timer). That is internal state, and the SDK should not offer it. The gadget should keep recording both while exposing only Menu, ResetTimer and SetHand.

Right now the gadget stores the held hand in an auto-property, IsRightHand, that anyone can read, with a private setter. It also republishes timer_ through a read-only Timer property. SetHand writes the property. Neither value has to be part of the SDK surface. The client tells the gadget which hand holds it and resets the timer, so it does not need to read these back. The other gadgets in this namespace are growing only the public members the client actually consumes, and I want this one to stay just as deliberate.

I'll replace the property with a private field, isRightHand_, beside timer_, and have SetHand write the field. I'll drop Timer completely rather than leave a getter. ResetTimer and Menu stay as they are. The risk is an existing caller reading IsRightHand or Timer, so I still need to search the project for those references before removing them. A test should confirm the component still compiles against its users and that SetHand and ResetTimer keep working.